In the device tree's event handling, a group's "message" and "audio meeting" actions share one fall-through branch that chooses the call type with an inline conditional on the event being handled. This is hard to read and risky to change, since editing one action can quietly affect the other. Each action should be handled on its own, with exactly the same behaviour as today.

Right now `UC_DeviceTree.EventType.GroupMsg` falls straight into the `AudioMeeting` case. That case makes a single call to `UcDevTreeView_OnSelectDevCallClick` with `TemGroupType.common`, an empty string, and the group's devices from `TreeNodeDataPool.GetSubDeviceListByGroupId(oNodeModeEx.oGroupModel.GroupId)`. The menu type comes from a ternary on `bRightClickNemuType`: `RightClickNemuType.MIbroadcast` for a group message, `TemGroupPhone` otherwise. It works, but the shared case ties both actions to a re-check of the very value the switch already dispatched on. Any later tweak for one action, such as filtering the device list for meetings, would have to fit inside that shared branch.

I could pull the logic into a helper that takes the menu type. Instead I'll give each event its own braced case, since the neighbouring `ConfigDevice` case already uses that form. The braces matter because C# switch sections share one scope, so a device-list local declared in each case would otherwise clash. Behaviour should not change: the same device list, group type and empty string, with the menu type now fixed per case. An empty group still goes to the callee as before. A test should check that GroupMsg gives MIbroadcast, AudioMeeting gives TemGroupPhone, and both pass the group's sub-device list.